Several members used across the meter history, export and trend screens are misspelled: the record count, the channel unit getter, the channel data index getter, a file-name grid column, the web form, an alarm click handler, the default-zoom helper and the trend mouse handler. The typos make the code harder to read and search, and they invite new mistakes. I want these names spelled correctly and consistently everywhere, with no change in behaviour.

This file draws the history grid and the trend lines. It reads the record count through AppCommon.hisReCordNums, the channel unit through GetChannelUint, and the buffer slot through GetCahnnelDataIndex. The names are wrong, not the logic. The paging bound in the grid compares the page offset against the record count, and the 0..1023 check on the data index works correctly. I will leave all of it as it is and only switch the call sites to hisRecordNums, GetChannelUnit and GetChannelDataIndex.

I choose a full rename over adding correctly spelled aliases next to the old names. Aliases would keep both spellings alive, and they would not fix the designer-bound names such as the FilleName2 column, WebFrom, AlarmSEt_Click and MterTrend_MouseDoubleClick. A plain rename lets the compiler catch every site I miss. The declarations in AppCommon have to change with it. So do the other forms that call the same members: the history grid form, the print and export paths, the text export, and SetDefualtZoom in the main form. The renamed controls and handlers also need their designer files and event wiring updated. If that wiring is missed, the code does not compile, because each event subscription still names the old handler, so the build will point to every subscription that needs updating.

No runtime behaviour should change. A useful check is a clean build plus a search for the old spellings. After that, a manual run should confirm that the trend double-click, the alarm-set menu item and the web form button still respond, and that the exported unit headers are unchanged.